The UI test suite covers riding training, but three feature screens still have no end-to-end coverage. The first is the constellation advance screen (jump 2016). The second is the war-stage screen (jump 2042). The third is the bless screen (jump 2004), along with its target screen. A regression in any of them would go unnoticed: wrong star level, wrong task list, a missing reward button, a wrong guardian-value bar, or a request never sent to the server. I want tests that drive each screen from server data, through a player click, to the outgoing request. The constellation test should also check that the state updates after the server acknowledges.

The test class already follows a pattern. It calls Enter, starts the relevant module singleton, pushes server packets through GameHarness.Push, and jumps with InterfaceJumpManager.JumpInterface. It then grabs the view with Shown and wraps it in its Mid* accessor. Interaction goes through Click, outgoing traffic is checked with GameHarness.Drain followed by GameHarness.Expect, and Close cleans up. The riding training test ends exactly this way. I'll write three more tests in the same shape rather than add helpers, so each one reads as a single scenario.

For constellation, I seed one star through S_CONSTELLATION_INFO_UPDATE: type 1, index 1, level 1. I also put item 802 into the bag, probably enough to cover the advance cost, using the existing Bag helper. After jumping to 2016, the list should have two constellations and the title should read 白羊座. Both values depend on config tables, so they probably still need checking against the data. Clicking the first star should make btnAdvance visible. I call Drain before the advance click so that Expect only sees C_UP_CONSTELLATION_STAR, and I assert that it carries (1,1). Then I push an ack with Ret 0 and assert that GetStarLevel(1,1) becomes 2. That pins both the request and the model update on acknowledgement, not just the click.

For the war stage, I push WarOrderInfo with two tasks. One is complete at 10/10 and the other is incomplete at 3/20, and both have State 0. The stage screen's battleLevel component should hold a levelList of three items, which comes from StageTargetDB and should be confirmed there. It should also hold a taskList of two. The key edge case is visibility: goReward must show on the finished task and must stay hidden on the unfinished one. Clicking it should send C_COMPLETE_WAR_ORDER_TASK with TaskId 1. I find children by name with GetChild, since these items are BattleTaskItem components without their own accessor.

Bless is the trickiest because it depends on time. The claim button only works inside a claim window, and the first one is 12:00–14:00. I set the hero's hanging value to 300 and push a season at stage 1. I then push S_SERVER_TIME_ACK with today's start stamp plus 12.5 hours, in milliseconds, so the test doesn't depend on the wall clock. With 300 against a cap of 1000, the progress bar should read 30. I compare with a precision of 3 decimal places because the value is a double. Clicking btnGetBless should send C_HANGING_GET_DAILY_VALUE with Id 1, meaning the first window. After that, btnTask opens BlessTargetView, where I expect two acquisition entries and the text "300/1000". Only one close helper call is needed, and it closes both views.

I considered asserting on model state for the bless and stage claims, as in the constellation test. However, no ack is simulated there, and the user-visible contract is that the request goes out, so Expect on the outgoing packet is enough. Setting the server time on the mocked clock is cleaner than waiting on real time, and it keeps the window check deterministic.

Nothing else needs to change, apart from checking that the config-derived constants hold: two constellations, three stage levels, a bless cap of 1000, and two target entries. I should also confirm that the Mid* classes expose the fields I use. Each test closes its views so that later tests start from a clean UI stack.